The DHL carrier's Rate and Ship share one static set of scratch slots across every instance and every call. Concurrent requests can therefore overwrite each other's intermediate values and produce wrong rates or labels. Each call needs its own scratch state.

Separately, when the request carries an unrecognised label encoding format, unit of measurement or export reason, the code does not keep the intended fallback (Pdf, EA, Permanent). It sends the enum's default value instead. Unknown values should fall back to those documented defaults, so a typo in a request does not quietly change what is sent to DHL.

The class has a single static `tmp` field, a `TalvaTo.TempVars(10)`, and its doc comment says it is used by Rate and Ship and shared by every instance and every call. Because the host can run rate and ship requests in parallel, two calls can write the same slot at once and one call can read another call's value. These failures are intermittent and hard to trace back to this cause.

The smallest fix I trust is to declare a local `var tmp = new TalvaTo.TempVars(10);` at the top of both Rate and Ship, right after `LXR` is created. The local shadows the static field, so every existing `tmp` use in those method bodies picks up the per-call instance with no edits further down. I considered a lock or a thread-static field. A lock would serialise carrier calls that should run in parallel. A thread-static field breaks under async continuations, since `httpClient` is used and continuations can resume on another thread.

I am leaving the static field in place and only changing its comment, because other methods may still reference it. Whether anything else uses it still needs a look. If something does, that caller has the same sharing problem and should get its own local too.

The second problem is how `Enum.TryParse` is used. In three places the code first sets a default and then calls `TryParse` without checking the result:

- `PT`, which defaults to `EncodingFormatEnum.Pdf`, parsed from `DHLP`;
- `UnitOfMeasurement`, which defaults to `EA`, parsed from the `UNIT` element;
- `ItemERT`, which defaults to `ExportReasonTypeEnum.Permanent`, parsed from `DR`.

`TryParse` always writes its out parameter, and on failure it writes the enum's default value, not the value the variable held before. The existing comment at the `PT` site already admits this. The pre-assignment therefore does nothing, and an unrecognised string becomes whatever member sits at the underlying default. I will check each call's return value and reassign the intended fallback when parsing fails. Parsing stays case-insensitive.

On edge cases, `GetElementValueOrDefault` already supplies "EA" when the `UNIT` element is missing. That means the fix only matters when the element is present with an unrecognised value, such as a typo. The `DR` branch runs only when `DR` is not null or empty, so an empty export reason still leaves `ExportReasonType` unset. I am not changing that behaviour.

Tests should cover three things:
- Unrecognised values for the encoding format, the unit and the export reason yield Pdf, EA and Permanent respectively.
- Recognised values in mixed case still parse to the matching member.
- Concurrent Rate and Ship calls with different inputs each produce output matching their own request, with no values leaking between calls. This should run against a stubbed HTTP layer.